The comments on the backpack owner lookup say a dropped backpack resolves to its "first-pickup" or "first owner". That wording likely no longer matches how the stored owner mapping behaves. The comments should describe the mapping accurately so nobody builds on a first-pickup guarantee that may not hold.

ResolveOwner returns the wearer's character PhotonView owner for an equipped backpack. For a dropped one it first checks `_owners` by key, as long as the key is not NO_KEY, and otherwise falls back to `backpack.view.Owner`. The lookup itself does not care when the stored value was written. But the summary says "stored first-pickup mapping" and the inline comment says "stored first owner wins", and both promise that the first person to pick the backpack up keeps ownership. Where `_owners` is written, it is probably updated on later pickups too, so the stored value is the latest recorded owner, not necessarily the first. I still need to check those write sites to confirm.

I'm only changing the wording, to "stored pickup mapping" and "stored owner wins". The resolution order stays the same. I'm not adding a first-pickup-only guard: that would change ownership behaviour, and the comment should follow the code, not the other way round. No tests are needed for a comment-only edit.